The UI tests that drive the team dialogs (member, brand, product) set each combo box's SelectedValue to a 32-bit integer, while the ids they get from the database are Long. Under Mono's ComboBox, which matches SelectedValue by Equals, that may select no row, so the dialogs do not actually pick the intended record. The tests should select the right row so they exercise the real save path.

Right now the PeopleTests team test converts ll_Member, ll_Brand and ll_Prod with CInt before assigning them to SelectedValue on cboTeamMember, cboBrands and cboProducts. The quotation tests carry a comment saying Mono's ComboBox matches SelectedValue by Equals, so a Long id finds no Int32 row. By that rule, a boxed Integer compared against the bound Long value column probably never matches, and the selection silently stays empty or stale. The fix is to keep the value's type equal to the column type by passing CLng instead of CInt. I'm doing that rather than adding more hand-picked SelectedValue = 1 workarounds, since the quotation tests are to stop relying on those as well. The literal SelectedValue = 1 on cboOwner stays as it is here.

The same CInt-to-CLng swap belongs in FollowUpTests (cboEmployee) and MasterTests (cboPriority, cboStage), and the cboCreatedBy workaround lines come out of QuotationTests. I still need to confirm that each of these combos is bound to a Long column. If any is bound to Int32, CLng would stop it matching. The test itself should pin down that the saved team holds the chosen member, brand and product, and the message "QuotationTracker|Team Saved." should still appear.